In the UcrSignPage code-behind, the Border that wraps the signing steps has an opaque field name, EcvM2, that says nothing about what it holds. Anyone reading or maintaining the page has to trace its setup to learn that it is the rounded container for the steps grid. The field should have a descriptive name. The page's behavior and appearance must stay the same.

Today InitializeComponent creates a Border stored in the private field EcvM2. It gives it a RoundRectangle stroke shape with an 8 corner radius, sets its background from the "Neutral-100" resource, sets its Content to stepsGrid, and adds it to contentStack inside the scroll view. Nothing in the name ties it to that role. Its neighbours have readable names: stepOne, stepTwo, stepThree, cardBorder, stepsGrid. The field stands out as the only cryptic one, and the name itself gives no hint of its role. I will rename it to stepsBorder. That pairs naturally with stepsGrid, the content it hosts, and follows the camelCase of the other step fields.

This is a pure rename. I will change the declaration, the assignment in InitializeComponent, the StrokeShape and background setup, the Content assignment, and the contentStack.Children.Add call. The construction order, properties and visual tree stay as they are. The field is private to this partial class, but other partial parts of UcrSignPage could still reference EcvM2. I need to search the project, including any XAML x:Name or other partial files, before finishing, or the build will break. No behavioral test is needed. A successful build and a quick check that the page still shows the rounded, Neutral-100 steps container are enough.